Plant-like blocks drawn as crossed quads, such as wheat, come out lit differently from ordinary block faces in the same light. A plant in sun 8 should end up as bright as a face whose four corners all have sun 8.

Right now drawCross builds one flat colour from the block's own light. It shifts R, G, B and S left by four, so it multiplies each by 16, and uses that colour for every corner of the two diagonal quads. As far as I can tell, the mesh builder then scales the vertex colours again by four, the same way it scales face colours. So a cross ends up four times brighter than intended and can overflow the byte. Faces seem to reach their final value from four corner samples plus that builder factor, which adds up to 16 per unit of light.

The cleanest fix is to shift by two here and let the builder supply the other four, rather than special-casing crosses in the builder. I want to update the doc comment so the split is stated. A test should render a wheat block in sun 8 and check that every vertex alpha of its quads is 128, the same as a face. The side-index constants change alongside, and that test also covers the grass-side texture.